In the mapping view, clicking a strip's add or settings control should open that strip's settings window, titled with the strip's ArtNet line. Whatever the user confirms there should be applied as one command, so it can be undone in a single step. Handlers for controls inside a device row also need to know which device in the list the clicked control belongs to.

The strip handler already builds a line with ArtNetIPLine.CreateLineForStrip and passes it, along with the strip, to ShowAddElementWindow. I want that method to open an ArtNetStripSettings dialog owned by AppContext.LastOpenedWindow. It gets the strip, the strip's path from AppContext.WEArtNet.Mapping.PathOfStrip, and the line as its title. The dialog hands back a single command through EditFinished rather than changing the model piece by piece, so the edit lands as one undo step. I run it through WindowContext.ExecuteCommand(cmd, true) under LockManager.Instance.WriteLock, since other code probably reads the mapping at the same time.

For row handlers, I walk up from the sender through StyledElement.Parent until a DataContext is an ArtNetDeviceVM, then take its index in DevicesVM. I use the parent chain, not only the sender's own DataContext, because a nested control's DataContext may be a strip rather than the device. If the sender is null, is not a StyledElement, or the device is not in DevicesVM, the result is -1, so callers must check for that. A test should check the index for a control nested inside a strip row, and check that a confirmed dialog produces exactly one undoable command.